When a creature's level is below all of its defined level rows, such as from an empty level field in the fight calculator, the level lookup returns nothing. The lookup should fall back to the creature's lowest level row so that fights can still be computed.

GetPixelmonLevelByLevel walks the creature's levels and keeps the highest row whose level is at or under the requested one. When every row is above the requested level, it returns null, and its summary says as much. The fight calculator's test probably hands in a level that sits below every row when the field is blank. Callers then get null, which probably breaks the fight calculation. The fix I want is for the lookup to clamp at the bottom. Below the range, the answer should be the lowest row.

I could patch each caller to handle null, but clamping in one place is simpler and matches what "below them all" should mean. I'll track the lowest row in the same loop and return the best match, or the lowest row when there is no match. The rows are probably not guaranteed to be sorted, so I compare levels rather than taking the first row. A creature with no rows at all still yields null. I'll update the summary. The test should check that a blank level on one side behaves as the lowest level: earth at a blank level against fire at level 2 never wins.